The test suites each define their own private log class that collects lines into a list, and a second hand-written WAV writer exists alongside the one in the audio tests. The copies drift apart: one log tags error lines with an "ERROR" prefix, the other keeps only errors. The syntax-error test only checks that the last logged line looks like an error, not that exactly one error was reported. I want the tests to capture errors the same way everywhere, to assert error counts precisely, and to build test WAV data from one place.

Right now this test class nests a `ListLog` implementing `ILog` that pushes every message, error and debug line into one list, prefixing errors with "ERROR " and debug with "DEBUG ". Each test news up its own instance, and one test news up more than one: the demo-player test hands separate ones to `ScriptManager` and `player.Initialize`. `ScriptErrorsCarryTheirContextAndSyntaxErrorsNone` then asserts `log.Lines.Last()` contains "ERROR". That check is loose, because it passes whether one error or several were logged, and it depends on the prefix convention of this one class. `AudioManagerTests` has its own `ListLog` that keeps only errors, so the two helpers already behave differently.

Instead of a nested class, I'll keep a `_errors` list as an instance field and expose a `Log` property that builds a `GenericLog` with no-op message and debug delegates and `_errors.Add` for errors. I should check that `GenericLog`'s constructor takes message, error and debug in that order, because if the order is wrong the list would fill with the wrong stream. The property returns a new log on each access, but every one of them writes into the same `_errors`. So the manager and the player share one error sink, and xUnit builds a new class instance per test, which keeps `_errors` per test. With message and debug lines discarded, the syntax-error test can assert `Assert.Single(_errors)`. That pins down that the failed `AcceptNewCode("function (")` produces exactly one error report before the runtime-error part of the test begins. I prefer this to sharing a base class or keeping a cleaned-up `ListLog`, because a delegate-backed log needs no new type in the tests at all.

`AudioManagerTests` gets the same treatment: `_errors` replaces `_log.Errors` in its `Assert.Empty` and `Assert.Contains` checks, and its constructor passes a `GenericLog` to `AudioManager`. While I'm there, its WAV builder becomes an `internal static WavBytes(int frames)`, with `Wav` writing the result to a file. The player-process test can then drop its inline 8-bit mono RIFF writer and its `System.Text` import. It writes `WavBytes(8000)` instead, which is silent 16-bit stereo at 8 kHz, so still one second. The comment there should stop claiming 8-bit mono.

Any assertion that used to rely on message or debug lines being captured would break, so I need to confirm nothing else in this class reads the log apart from the syntax-error check. For the audio tests, the existing expectations should hold unchanged: no errors during normal playback, and a "BASS_ERROR_FILEFORM" error naming the file when the input isn't audio.